In the week-calendar control under SmartEyeManager.PUControlManager, several local variables have meaningless names. The cell drawing code calls its cell "vvv". The add and remove accessors of the click event use "vv" and "vv2" for the old and new delegate values. A reader cannot tell from these names what each value is, which makes the drawing code and the lock-free subscription loop harder to review and maintain. The names should say what each value holds, and behaviour should stay exactly as it is. This is part of a wider readability cleanup.

Right now the drawing routine builds a RectangleF and fetches the RectangleWeekData at rectangleDataArray[iIndexX][iIndexY] into a local called vvv. It calls setRect on it and passes its strDraw, font and brush to g.DrawString. I am renaming that local to cell, which is what it is. Nothing else in that routine needs to change.

The event accessors for afterClickCell are the more important part, because the names there hide the logic. Each one reads the current delegate and combines or removes the handler into a new delegate. It then calls Interlocked.CompareExchange and retries while the returned value differs from the one it started from. With the names vv and vv2 you have to trace through the loop to see which value is the expected one and which is the replacement. Calling them previous and updated makes it clear that previous is the comparand and updated is the candidate value. That lets the existing comment about retrying stand on its own.

I could have replaced the loop with a plain lock or with a field-like event. But that would change the behaviour, and this work is meant to keep behaviour the same, so I keep the loop and only rename. The renames are all locals, so nothing outside these methods needs updating. The comparer elsewhere, which renames temp1 and temp2 to xNode and yNode, follows the same approach. No new test is needed. The build passing, and existing behaviour for drawing and for adding and removing click handlers staying the same, is enough.